Gifts from friends don't behave correctly around sign-in. If a player connects partway through a session, the gifts waiting for them should load and the map should show how many there are. Today, several things go wrong. A power-up claimed from a gift is gone after the game restarts. The gift button on the ranking panel shows "sending" but no gift reaches the friend. After logging out, the previous account's gifts are still listed. Gifts should belong only to the signed-in player, claims should survive a restart, and sending should really deliver once per friend within the hour.

GiftConnection.GetRemoteGifts only guards on isDownloading or hasGifts. Once a load succeeds, hasGifts stays true and every later call returns without a query. Nothing in that path looks at who is signed in. So after a logout, the old account's gifts list and the hasGifts flag probably just stay. The gift box then keeps offering gifts to someone who is no longer there.

The fix I want is at the top of GetRemoteGifts. When ParseUser.CurrentUser is null, it resets gifts to an empty list, clears hasGifts, and returns. I could instead clear the list in the logout handler. But putting it in the load function means every caller, including the map reload after a logout, sees an empty list. It also avoids depending on each sign-out path remembering to do it. It needs no user at all, which also covers a fresh start that is not signed in.

Claiming a gift in GiftCard adds the power-up to Stash.powerUps and marks isSendBackGift. I don't see a save at that point. The stash is probably only written on some later event, so a restart can lose the claim. Saving Stash.powerUps right where the claim is recorded is the simplest way to make it durable. Saving on quit is less reliable, because a restart may not pass through a clean exit.

On the ranking panel, FacebookTabView opens the "enviando_gift" popup but does not appear to issue the Facebook app request. SendGiftsClickHandler is probably never reached, so no GiftRelation row is written and the popup has nothing to resolve it. I'll call FB.AppRequest there with the gift message, the selected ids and the friend-picker title, and route the result to SendGiftsClickHandler. The once-per-hour limit should already live in the send or handler logic. I still need to check that a second send within the hour closes the popup without writing a row, rather than hanging on "Sending gift".

The test should walk the whole flow against a fake server with three unused gifts for the player. Before connecting, hasGifts is false. After connecting, three gifts load and the map shows "3". Tapping the panel's gift button ends in "Gifts sent!" with exactly one GiftRelation from "me". Opening the gift box and claiming the magnet card puts Magnet in the stash. After a restart the magnet is still there, two gifts remain, and a second send adds no row. Logging out empties the list, and the gift box asks the player to sign in. No engine exceptions should be raised along the way.